The comment above the file-format write after the search claims the file is written when the search fails and holds the error text. That misleads anyone reading or changing this code. The comment should accurately describe when the file is written and what it contains.

The code calls objSearchConfiguration.DoSearch with the match XML and a ref strErrorXML. It writes the _FileFormats.xml temp file only when strSearchOutPut is empty and strErrorXML is not. The current comment reads that at face value: no output plus an error means the file holds the error text. As far as I can tell, though, DoSearch returns its error text and fills the ref argument with the real output. So strSearchOutPut probably carries the error and strErrorXML the file format list, and the condition actually means "write the format list when the search succeeded". A maintainer who trusts the comment might "fix" the condition and break the write.

I am only rewriting the comment, so behaviour does not change. I could rename the two variables to match their real contents. That would be cleaner, but it touches more code than this needs, and the names may be used further down. The new comment has to explain the swap explicitly so the odd-looking condition reads as intended. I should confirm DoSearch's contract once more before committing the wording. If tests exist here, a useful one would check that a successful search writes the format list to the file, and that an error does not write it.